Turning on Enable Voice Commands does not make the browser respond to anything spoken. Nothing starts listening, and recognised phrases are never acted on. Unchecking the option after the first-time voice message was cancelled can also fail.

Wanted: once voice commands are enabled, spoken commands such as "new tab" or "navigate back" act on the browser. Speech On Browser Actions becomes available at that point. Unchecking the option stops all of this cleanly.

Right now `Hearing` has only `StopListening` and `RecoContext_Recognition`. The recognition handler has no `Handles` clause, and there is no context field whose events it could handle, so it never runs. Nothing creates a recognition context or loads a dictation grammar. `StopListening` calls `DEC.Grammar.DictationSetState(False)` directly, so if listening never started, for example because the UseTTS message was cancelled, `DEC.Grammar` is probably Nothing and the call throws.

My plan is to hold the shared recognition context in a `WithEvents` field and attach the existing handler with `Handles RecoContext.Recognition`. This keeps the handler's signature and is the usual VB form, which is why I prefer it to wiring it up by hand with `AddHandler`.

A new `StartListening` will:
- create the context,
- store its grammar in `DEC.Grammar`,
- load dictation and activate it,
- set `DEC.VoiceEnabled`,
- enable `Main.mnuSBA`.

`StopListening` will use a null-conditional call so it does nothing when listening never started, and it will clear `DEC.VoiceEnabled`. The caller side, `Main.ListenForCommands` and the UseTTS form, needs to route to `StartListening`; I still have to check that.

Tests should pin down the following:
- Choosing OK in UseTTS leaves `VoiceEnabled` true and `mnuSBA` enabled.
- Hearing "New Tab" adds a tab, since matching lowercases the text.
- An unknown phrase changes nothing.
- After unchecking, heard commands are ignored.
- Cancelling leaves `VoiceEnabled` false, and later toggling does not throw.